The print code in the life-insurance printing layer is full of explicit casts to BT_Elementarprodukt, BT_Produktbaustein and the base enum type. These casts clutter the calls and hide what is really being accessed. The code should use the types directly so each lookup is easy to read, while the printed output stays the same.

Here the guaranteed-pension entries are fetched by casting the result of _prod.GetHauptVersicherung() to the fully qualified SYRIVO.Net.DM.Bipro.Tarifierung.BT_Elementarprodukt before calling GetVersicherungssummeOderLeistungObjekte with GarantierteRente. The sibling print classes do the same with _elProdHv, cAK_UR, cAK_BUZ and others. Those also cast to BT_Produktbaustein for GetZahlweise and Ablauf_DateTime, and cast the extended enum to the base enum for GetVersicherungssummeOderLeistung. My reading is that the return and member types now expose these methods directly, probably along with a GetVersicherungssummeOderLeistung that accepts the extended enum. That would make the casts redundant. I still need to confirm that for each type.

I'm dropping the casts rather than adding local typed variables, since those would add noise for no gain. Behaviour has to stay the same. The checks vsol != null, Count > 0 and GarantierteErhoehung.Count > 0 are untouched, so an empty list still produces the visible error text. A test should compare printed variables before and after for a product with and without guaranteed-increase entries.